The main menu is missing three things.

First, it has no help screen. Players cannot see how to play without starting a game. There should be a help button in the menu's bottom button row. It should open a help page, and that page needs a way to close back to the normal menu.

Second, nothing on screen shows that the Play level is loading after a mode is chosen. The menu should draw a loading overlay before it switches level.

Third, in two-player mode the chosen player colours or flags are not saved to preferences, so the Play scene cannot reliably read them.

Today the bottom row of main_menu's OnGUI draws the practice, music, sound and exit buttons plus a link to the developer page. There is no help entry, and no flag to switch the screen into a help state.

Both mode-start paths do the same three things: send ShowInterstitial and Hide_Banner to the ads controller, then call Application.LoadLevel("Play"). The single-player path is the practice button, after which Global.mode is 0. The two-player path runs after the names are entered, after which Global.mode is 1. Neither path sets any visual state first. The two-player path saves p1n and p2n but not Global.p1 and Global.p2, so the flag choice probably doesn't reach the Play scene.

For help, I'll add a GUI.Button at 730,650 that plays the click sound when the sound pref is 0, then sets ishelp. The draw code must then render bg and help_bg in place of the normal buttons. A close control near the top right has to clear ishelp so the menu comes back. For loading, I'll set loding = true just before LoadLevel on both paths. In the same frame, OnGUI should draw bg, a dark layer, and a lod texture at 540,350, 200x100. I'm using a flag rather than a separate scene because the menu already switches its layout on state flags. In the two-player branch I'll write p1c and p2c before loading.

The tests should check four things. The overlay texture sequence must appear in the same frame as "load level Play" in both modes. The saved p1c and p2c must equal Global.p1 and Global.p2. Clicking 740 660 must give a frame with help_bg and no btn_play. Clicking 1186 2 must bring btn_play back.